The extraction context for PDF content holds its text extractor as a `ServerSerializer`, and the extraction options live on a `SortQueue` property. These names say nothing about what the code does, which makes the extraction code hard to read and maintain. The wanted outcome is descriptive names throughout, with no change in behaviour.

At present `PdfContentExtractionContext` keeps a `ServerSerializer` field created with a null argument, exposes it through the internal `CloseBitmap` property, and maps the public `TextExtractionOptions` onto its `SortQueue` member. The type clearly carries text extraction state, so I am renaming it to `TextExtractionContext` and its options member to `Options`. The constructor, field, property type and accessors here all follow that. The public `TextExtractionOptions` API stays as it is, so callers are unaffected. `ConfigAttribute` derives from this base, so its declaration has to change along with it.

I am doing this as part of a broader rename that also touches `ConfigAttribute` members such as `Resources` and `Encodings`, the image and layer parsers, and `PdfTokenWriter`. Every reference to the old names has to be updated so the build stays clean. I am keeping `CloseBitmap` and `AddDialog` here for now to limit the scope, though they probably deserve better names later. A test only needs to check that setting `TextExtractionOptions` on a new context reads back the same instance and that extraction output is unchanged.